The attribute name/value matcher in the regular-expressions library never finds anything. It rejects every attribute name at its first character, so even plain `select="@a"` produces no match. It also has no public regex class that callers can construct the way they use the library's other regexes. I want it to find `name = value` pairs, with quoted or unquoted values, and to give the same matches as .NET's own interpreter for that pattern. The double-word matcher should use the same word-character definition.

`AttributeNameValueRegexRunner3` has three places that ask whether a character is a word character, and each passes an empty class string to `RegexRunner.CharInClass`. These are the `MatchName` step, the `MatchGreedy` call that extends the name, and the scan loop near the end that sets `found`. An empty class matches nothing, so `MatchName` always jumps to `Backtrack` and the scan never succeeds. That is the whole reason nothing matches. The fix is to pass the runtime's own class string for `\w` in all three places. I am not switching to something like `char.IsLetterOrDigit`, because the runner has to agree with the interpreter's definition of `\w`, including underscore and Unicode categories. The double-word runner gets the same class string in its two `CharInClass` calls so every runner shares one definition.

To make the runner usable, I am adding a public `Regex` subclass. It sets `pattern` to `(?<1>\w+)\s*=\s*(?:"(?<2>[^"]*)"|(?<2>\S+))`, sets `capsize` to 3, and wires up `AttributeNameValueRegexFactory3`. I still need to check that this factory exists and builds runner 3. The pattern string matters because tests can rebuild it via `ToString()` and compare the results against the interpreter. The tests should cover a quoted value, spaces around `=`, an empty quoted value, and an unterminated quote, which should fall back to `\S+` and capture `"x/>`. They should also check that a trailing `none=` with no value does not match. Every case should compare group values against `new Regex(regex.ToString())`.